Before the JPEG code works on Exif data that is still held in its compact SmartTIFF form, it must first be turned into a full editable Tiff. Today that step is called under several different names in different parts of the JPEG class. Exif import, THM export and handing out the Exif object should all use the same single conversion step, so they behave the same way and stay easy to maintain.

In ExifImport, THMExport and ExifObject, the code checks whether _Tiff is still a SmartTIFF. If it is, it calls PatchTiff(_ExifMarker), and after that it casts _Tiff to Tiff. Other parts of the JPEG partial class do what is probably the same job under other names: aso, ExifPurge, DeleteMarkerData and ExifMarkerUpdate. The names that suggest purging or deleting are misleading. Every caller goes on to read or edit the Tiff held in the Exif marker, so what it needs is the marker parsed into a full Tiff. I am replacing all of these with one routine, ReadExifMarker(_ExifMarker), rather than keeping PatchTiff as the shared name. The routine's job is to read the Exif marker, not to patch it.

Every call site has to move in the same step, and that includes the other files. I also still need to check that ReadExifMarker really leaves _Tiff as a Tiff, because the CType(_Tiff, Tiff) that follows would throw otherwise. ExifImport still calls ExifCreate when there is no Exif. THMExport still returns Nothing when _Tiff is not a Tiff. A test should load a JPEG whose Exif starts out as a SmartTIFF, then call ExifImport, THMExport and ExifObject. It should check that each one works on a full Tiff and keeps the existing tags.